Three things go wrong with push notifications on Android. First, a push body is split into title and text at every underscore. A message without an underscore therefore does not show as intended, and a message whose text contains underscores, such as a link to a path like mi_matricula, is cut short. Second, the notification's link button hands the raw link to the browser, so links like www.ejemplo.example/x, which have no scheme, do not open as web pages. Third, when posting the device token to our server fails, the error goes unreported. We want correct titles and texts, working links, and visible failures.

When a push message arrives, the service calls body.Split('_') and passes msgInfos[0] to NotificationActivity as the "title" extra. If the body has no underscore, the whole message becomes the title and there is probably no second element at all. If it has several underscores, everything after the second one is dropped. The rule I want is simple: the title is whatever comes before the first underscore, and the rest is the text, underscores included. If there is no underscore, the title is empty and the whole body is the text. Splitting with a count of 2 gives the first part. The no-underscore case needs its own branch returning an empty title and the body, so the indexes used later stay valid.

In NotificationActivity.OpenUrl the link goes straight into Uri.Parse. A value with no scheme does not resolve to a web address. I'll prefix "http://" when the link has no "://" and leave it alone otherwise, so links that already carry a scheme are unchanged. The existing test only checks that the opened target ends with the host and path, which is too loose. It should assert the exact Opening of "http://www.ejemplo.example/x" with "browser".

For the token, SendDeviceIdToServer calls PostDeviceTokenModelAsync without awaiting it. Any HTTP failure therefore escapes the surrounding catch, and Crashes.TrackError never sees it. The same problem applies to register, which is async void and whose failures never reach the catch in SendRegistrationToServer. I'll make register and SendDeviceIdToServer return Task and await both calls. SendRegistrationToServer becomes async void, because its callers only fire it off, and its try/catch stays in place. To test this, I'll point APIUrl.urlApiAccess at an address where nothing answers and capture console output. The test expects the AppCenter Crashes line to name HttpRequestException. A theory should also cover the title split, both with and without an underscore.